The private-message test for friends (J16) launches the second device only after the first player has already finished signing up. This leaves a gap that does not match two people joining a server at about the same time. The test should start both devices together and then have each one sign up a new account. That way the chat path gets exercised under concurrent sessions, and the test's description should say so.

Right now APrivateMessageToAFriendShowsInTheChat starts bruno, runs his SignUp("Bruno") step to completion, and only then calls dana.Start(). After that, dana signs up and adds Bruno as a friend. The result is that Bruno's device is fully in the game before Dana's app even exists. The test never covers two clients that are both live on the server from the beginning, which is closer to how J16 is meant to work. I want both Start() calls to run first, then Bruno's sign-up, then Dana's. Dana's AddFriend("Bruno") still has to happen after Bruno's account exists, so the order of the two sign-ups stays the same.

I'll also reword the summary so it says the devices start together and each one signs up a new account. The rest of the test can stay as it is: opening the chat, opening the friend's private channel, sending, and checking the reply. Bruno's start might now take a little longer to settle, so I should look at whether the Running(...) wrapper already waits long enough.